The actions on the recordings list do nothing. Viewing, compressing, editing, uploading, deleting, opening the folder, renaming, "show more", video editing, importing, recording-then-editing and merging all fail silently. They should all work again, including upload from the destination menu. The same code area also needs to compile cleanly. Several places that open a web page through `Utils.OpenPurcheUrl`, such as the GIF edit fallback, should resolve to the shared utility without ambiguity. Users rely on these list actions to manage every recording, so this matters.

Right now the `MainListViewModel` constructor only calls `RecordAVFileList.Load()`. None of the list's command properties (`ViewRecFileCommand`, `UploadRecFileCommand`, `MergeVideoCommand` and so on) are assigned there. The view binds to null commands, so clicks go nowhere. I will create every command in the constructor and point each one at its existing `...Impl` method. Most commands take an `object`, because the view passes the selected items as an `IList`. For play and upload it passes a `Tuple<IList, string>`. The view's `miUpload_Click` builds that tuple from `recDataGrid.SelectedItems` and the menu item's `Tag`. `ManageShowMoreCommand` is typed on `RecordAVFile`, so its binding must supply exactly that type. `ShowUploadRecFileCommand`, `ImportVideoCommand` and `RecEditCommand` are parameterless. `ShowUploadRecFileCommand` reuses `UploadRecFileCommandImpl`, so I need to confirm a parameterless overload of that method exists.

For the command type I will use GalaSoft's `RelayCommand`, which other view models already import. I will drop the `ViewModels.Base` using. That namespace probably carries its own command type, and keeping both would make `RelayCommand` ambiguous. Bare `Utils.OpenPurcheUrl` is probably ambiguous inside these namespaces, because `Utils` can resolve to a namespace as well as to the native helper class. Qualifying it as `CommUtilities.Native.Utils` resolves it. The sibling files that call the same helper need the same treatment, and their stale usings need a look.

Tests should check several things. Every command is non-null after construction. Executing the upload command with a tuple reaches the handler with both the files and the destination. Editing a file whose extension is "gif", in any letter case, opens the web page and does not start the editor.